In the fee form, the legal-aid (PKH) and court-appointed defence (PV) logic decides from each row's fee description whether a mode is excluded. It also decides how a row's amount is recalculated, for example for the fixed-value codes 4141, 5115 and 6216. Today that description is taken from the fee-type dropdown's item list, not from the fee grid, and the two need not line up. The checks and recalculations should always use the description of the grid row itself, so that amounts and option states stay correct however the grid was filled.

Right now several routines index the fee-type combobox by grid row. Teil2_Gebuehren_vorhanden walks from 0 to intGebuehrenAnzahl - 1 and asks PKH_ausgeschlossen about cmbGebuehrenart.Items(i). The routine that enables the PKH and PV options walks dgvGebuehren.Rows and does the same. The recalculation loop uses cmbGebuehrenart.Items(Zeile) for several things:
- Ist_Erhoehung;
- the Gebuehrenzeile_suchen lookups;
- the Do Until search for strBezugsgebuehr;
- every InStr test for 4141, 5115, 6216, 4142, 5116, 4143, 4144 and 1000.

The comments spell out the assumption: row i of the grid is taken to match item i of the combobox.

Nothing enforces that assumption. The dropdown lists the fee types that can be chosen, while the grid holds the invoice positions. Once a row is deleted, reordered, or added from another source, the two probably drift apart. When they do, a PKH exclusion is judged on the wrong text, a PV fixed value lands on the wrong row, or the index runs past the combobox items and the error handler fires. The text that actually matters is the description stored in the grid row.

I'll route all of these reads through PosText(i), which yields the fee text held in row i of dgvGebuehren. I won't keep indexing the combobox and add a sync step, because that keeps two sources of truth. Other routines in the form are being moved to the same accessor in the same pass:
- the Bezugsgebühr and gross-fee checks, which used Gebuehr(i);
- the heading lookup, which read gridSpeicher rows;
- the amount handling, which now uses the PosBetrag property instead of get_/set_PosBetrag.

Having one accessor for row text makes the whole form agree. The structure of each routine stays as it is; only the source of the string changes. The CStr wrapper around the Gebuehrenzeile_suchen argument can stay; it is harmless.

Edge cases to keep in mind:
- Teil2_Gebuehren_vorhanden still relies on intGebuehrenAnzahl not exceeding the grid's row count, so the comment should now name dgvGebuehren as the thing that must hold at least that many rows.
- The Do Until loop still depends on some objNeuGebuehren entry being contained in the row text. If none is, it still overruns the array into the error handler, which I leave as it is.
- The InStr tests stay binary comparisons on the code substrings, so a description containing, say, "1000" elsewhere would match exactly as before.

Other places that still reach into cmbGebuehrenart.Items by grid index need a look, so the form does not end up half converted. Elsewhere the Positionstext calls become qualified as modSatzrahmen.Positionstext, probably to keep that function distinct from the new row accessor. I should compile to confirm nothing else collides.

A test should build a grid whose row order differs from the dropdown's item order and check four things:
- A row excluded for PKH disables the PKH option when it is not checked, and makes Teil2_Gebuehren_vorhanden return True.
- In PV mode, a 4141, 5115 or 6216 row gets dblPflichtverteidigerWechsel and is not overwritten.
- Outside PV mode, the same row gets the midpoint of the bounds, for example 200,00 € for bounds of 100 and 300.
- A 4142 or 1000 row takes its rate from column 1 of the matching objNeuGebuehren entry.